Erasure results for a mount sometimes report files as missing from the backup index when they are present. It seems to happen right after a requested item ID that the index does not contain. Every file that exists in the index should be found, on every mount of a backup.

The lookup keeps a cached `currentEntry` across calls and walks an index enumerator ordered by item id. When the cached entry's id matches, it returns it. Otherwise it clears `currentEntry` before checking whether `currentFileEntryItemId > itemId`. In that case the requested ID is absent and the method returns null. But the entry already pulled from the enumerator has been thrown away, and the enumerator cannot rewind. So the next request, which is probably exactly that later ID, never sees it and comes back as not found. The fix is to clear the cache only after the "beyond" check, when the stored entry is behind the requested ID and genuinely spent. An entry ahead of the request is then kept for a later call.

Because the cache now survives a null return, it could also leak from one `AddFileResults` call into the next, carrying one mount's entry into another mount's enumeration. So I reset `currentEntry` to null at the start of `AddFileResults`, next to the enumerator's setup. A test should request a gap ID followed by the next present ID and expect the second lookup to find its entry. It should also process two mounts in turn and check that no entry from the first mount turns up in the second.